In the submenu code, some local variables have names that are confusing. One local is called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. Others are vague, like `num`. Readers can mistake which object a line touches. Rename these locals to say what they hold, with no change in behaviour.

In clSubMenu.AttachShadow, the instantiated copy of the SubMenuShadowPrefab is stored in a local named `gameObject`. That name hides the component's own `gameObject` property. So a line like `gameObject.transform.position += ...` reads as if the menu itself were being pushed 10 units along z, when it is the shadow. The same pattern appears in clSubMain's particle helper, and elsewhere in clSubMain `num` counts mission slots whose displayEndGameAchievement equals 1. I'll call them `shadowObject`, `particleObject` and `flaggedCount`.

This is a pure rename, so I'm not restructuring anything, such as inlining GetComponent or adding null checks. Every use in each method has to change together. If one reference still says `gameObject`, it silently compiles against the inherited property, and the code ends up moving the menu instead of the shadow. I'll check each method for leftovers. A test should confirm that the shadow instance gets the z offset and pShadowInstance is set. The menu's own transform must stay untouched.